Touching the summon land only starts a summon charge, and the hero never attacks. Each new touch that begins on the land should also make the hero fire an attack, so that tapping the field both fights and summons, as the gameplay intends.

Right now, in the TouchPhase.Began case, a touch that lands on the summon land sets touching[id] and asks MinionSpawner.singleton to enable the charge circle at the touch's canvas position. Lifting the finger then releases the summon. Nothing on the touch path triggers an attack, so the hero's projectile never fires from input. MinionSpawner already exposes SpawnProjectile, so the simplest fix is to call it from that same Began branch, right after the touch is marked and before the charge circle is shown. The attack then shares the existing onLand gate and canTouch behaviour, and I don't need to duplicate that logic in the spawner.

Touches that begin off the land still break out early and fire nothing. Only the first two fingers are tracked, so at most two attacks can start together. Each new touch fires exactly once, not on every moved or stationary frame. I also update the class summary to say that touches now attack as well as summon. A test should check three things: one projectile per Began touch on the land, none for touches off the land, and none while canTouch is off.